The private helper that turns a Color32 into a cache-key fragment is called just `K`. It builds look keys, the set of paint keys kept alive for worn looks, and the recoloured-texture cache keys. Because the name is one letter, anyone reading `LookKey`, `Worn` or `RecolourTexture` has to jump to its definition to learn what the fragments mean. It should get a descriptive name so those call sites read clearly. What it produces must stay exactly the same, so every existing cache and retention key still matches.

Right now `K(Color32 c)` returns "-" when alpha is zero, which means "unset". For any other alpha it returns `ColorUtility.ToHtmlStringRGB(c)`, so only RGB goes into the fragment. `LookKey` joins three of these fragments for body, lights and wings. `Worn` adds "body|lights" and "body|-" to `paints`. `RecolourTexture` prefixes the texture instance ID onto "body|lights" to index `retextured`. All three depend on the same format. The only problem is that the single-letter name tells nothing at these call sites.

I'm renaming it to `ColorKey`, which says what it returns. I'm keeping it a private static method with the same body. I could make it public or change the format, but that would risk a mismatch between the keys `Worn` retains and the keys `RecolourTexture` builds. The comment in `Worn` depends on wing textures keyed "body|-" matching what gets retained, so the output must not change at all. The existing doc comment already describes the behaviour and can stay on the renamed method.

Every use of `K` in this file has to be updated: the three in `LookKey`, the two adds in `Worn`, and the key in `RecolourTexture`. Since the method is private, other files probably don't call it, but I'll search to be sure. A test should pin that a zero-alpha colour gives "-", that Color32(255, 0, 0, 255) gives "FF0000", and that `LookKey` output is unchanged for a sample profile.